Several cards test and set party-member statuses with one-off names such as Rescued and Found, which do not match the shared character status set. In the road-toll card this means the wrong members lose their items. The cards should use the shared status values consistently. Menu calls should also stop relying on parameter names that vary from card to card.

In cases 1 and 2, the toll card loops over c.PartySize members. It looks for status Rescued, sets that member to Found, and calls LoseItems. Other cards do the same with their own names: Captured and Healthy, Mounted and Dismounted, Present, Carried, Left. These can't all belong to one CharacterStatus set, so the status logic probably doesn't mean what the card intends. Here I read it as: unconscious members come back as Able and lose their items, and conscious members keep theirs. So I test for Unconscious and set Able. Members in any other status stay untouched.

The Menu call has a similar problem. It passes its third argument as animated:. Sibling cards name the same slot centered, compute or allowCancel, so at most one of those names is right. I pass the value positionally as true rather than guess the real parameter name.

A test should check three things. An unconscious member ends up Able with no items. An able member keeps their items. Text 15 still shows.